On a fresh installation, the article number list stays empty even though Artikelnummern.csv sits in the data folder set in Settings.xml, such as a shared folder. That folder holds the master copy. Its list should be copied and used on the very first start, and whenever it is newer than the local copy.

The startup code builds csvServer from DataPath near the top, before the block that reads the settings. That block probably assigns DataPath from Settings.xml, so csvServer points at whatever DataPath held beforehand, not at the configured folder. I'm moving the construction of csvServer below that block, with a comment naming the data folder as the master copy. There is a second fault. FileInfo caches its state, so after csvServer.CopyTo the old csvFile object still reports Exists as false when there was no local copy. The later "if (csvFile.Exists)" check then skips reading the file it just received. Calling Refresh would also work, but taking the FileInfo that CopyTo returns is simpler.

The existing condition stays as it is: copy when there is no local file or when the local LastWriteTime is older. A test should start with an empty AppData folder and only the server CSV present, then check that Artikelliste is filled at once. A second test should check that a newer server file replaces an older local copy.